The roof construction purlin dialog stores its "one cut" and "circle" head options under the older head-type names `AngledCut` and `Circle1`. Callers now use the newer names. The dialog should read and write the head types that match its own option names, so the settings agree with the rest of the code.

The dialog maps head types in two places, and both use the older names. When loading, the switch on `vdp.HeadType` checks `optOneCut` for `PurlinHeadType.AngledCut` and `optCircle` for `PurlinHeadType.Circle1`. When validating, it writes those same two values back. The head-type enum is gaining `OneCut` and `Circle` entries, and the names of several railing and path enums are changing in the same pass. I want the dialog to use the names that match its radio buttons, so I change the load case labels and the save assignments together. That keeps the two directions in step.

I won't make the new names aliases of the old ones. The enum states that each new entry has its own value, so the dialog must switch over cleanly. Otherwise a value could be saved under one name and then fail to be recognised on load.

The edge case is data that still holds `AngledCut` or `Circle1`. Those values no longer match either case label, so I still need to check what the rest of that switch does with them.

A test should confirm the round trip. It should pick each option, validate, reload the dialog, and expect the same radio button to come back checked. It should also confirm that `vdp.HeadType` holds the new value after each save.